The Interaction Studio API handler has fallen out of step with the handler interface it implements and with the Interaction Studio service it calls. It uses service calls and member names that no longer match, it lacks several members the interface expects (Sitecore data, up-sell route, offers, dynamic personalized content, enrollment credit score), and nothing ever supplies its service dependency. As a result the mobile core cannot build or use it. The handler should again fully implement its interface against the current service, and be constructible through dependency injection with its error service and service.

Today `InteractionStudioApiHandler` derives from `BaseHelper` and holds an `IInteractionStudioService` field, but nothing ever sets that field, so every call through `_interactionStudioService` would hit null. The handler fetches content through `GetPersonalizedContentByApplicationAsync`, passing the `Application.Mobile` enum, and posts stats through `PostCampaignStatsAsync`. Its public entry points are `GetPersonalizedContentByPageKey(pageKey, email)` and `PostCampaignStats`, and the latter requires a cancellation token. The service now exposes `GetPersonalizedContent`, which takes the application as a string, plus `PostExperienceFeedback`, `GetDynamicPersonalizedContent` and `PostEnrollmentCreditScore`. The handler interface expects `GetAlertBannerListFieldsOutput`, `SendInteractionStat`, and a group of members that return deferred work.

I'll add a constructor that takes `IErrorService` and `IInteractionStudioService`, passes the error service to `base(errorService)` and stores the service. That matches how `BaseHelper` is built and lets the container wire the handler. A service lookup inside methods would hide the dependency and make testing harder. For the renamed members I'll rename rather than keep the old names beside thin adapters, because the interface dictates the names and the old ones would become dead code. The old two-argument `GetPersonalizedContentByPageKey` becomes `GetAlertBannerListFieldsOutput`, and its body stays as it is. `PostCampaignStats` becomes `SendInteractionStat`, and its token defaults so callers can omit it. The success check on 200, 202 and 204 stays the same.

The new members mostly return `Func<Task<...>>` rather than a task, so no request starts until the caller invokes the function. That probably lets callers hand the work to caching or retry code, and I'll keep them as one-line lambdas over helpers already in the file: `GetPersonalizedContentByPageKey` with a component, `GetPersonalizedContentByPageKeyAndComponentType`, `GetPersonalizedContentOutputEntity`, `RequestHandler` and `GetFieldsToReplace`. I still need to confirm those overloads and signatures match the arguments I pass. The up-sell route takes the application as a caller-supplied string and returns `Route`. Offers return the `ComponentsContents` of the mobile content. The dynamic variant picks the named component the same way page content does. `PostEnrollmentCreditScoreAsync` simply forwards to the service.

There are some edge cases. The up-sell member uses `?.Route`, so when the service returns null content it yields null instead of throwing. The offers and dynamic members dereference the result directly and would throw inside `RequestHandler`, which probably routes the failure through the error service. `GetSiteCoreDataAsync` without a component passes `default(ComponentType)` and `true`, so I need to check what that flag means in the helper. `GetAlertBannerListFieldsOutputFunc` uses `CancellationToken.None`, so it cannot be cancelled. Mobile content now sends `Application.Mobile.ToString()`, which is the enum name, and I should check that the service expects exactly that string.

No other code file needs editing, because the interface and service already carry the new shapes. I do need to add the `Interfaces.General` using for `IErrorService`. Any registration that built the handler without arguments probably needs a look, though a container resolving constructors should pick it up.

Tests should pin down several things. The constructor stores the service, and calls reach a mocked `IInteractionStudioService`. `SendInteractionStat` returns true for 200, 202 and 204 and false for other statuses, and it works without a token. Content calls pass "Mobile" as the application string. Every deferred member makes no service call until it is invoked. The up-sell member returns null when the service returns null. The dynamic member returns the component chosen by `GetFieldsToReplace`.